The acquisition view leaks native Skia objects every time it captures the scanned band and every time it paints the white band. Over repeated captures and redraws, unmanaged memory keeps growing, which on a phone can lead to slowdowns or crashes. The band capture and redraw should release their native resources as soon as each operation finishes.

The capture code chains Snapshot, Subset and Encode in one expression. It keeps only the SKData and disposes the surface, so the full-canvas SKImage from the snapshot and the cropped SKImage from the subset are never disposed. Both wrap native memory that the garbage collector frees late or unpredictably, and this path runs on every capture. In the paint pass, paint_white is used for DrawRect and then dropped without disposal on every redraw. The fix is to split the chain into named locals, encode, and dispose the subset and snapshot before the surface. The returned stream comes from encodedImage, so I must not dispose the SKData; the caller probably owns it through AsStream, and that still needs a look.

I choose explicit Dispose calls over using blocks so the structure and ordering stay obvious next to the existing surface.Dispose(). An exception in Encode would still leak, though, so a using form may be worth it later. For paint_white, disposal goes right after the DrawRect that uses it. I should check that nothing later in the paint method reuses paint_white. A test should confirm the returned stream still decodes to a JPEG of the band's size, and that repeated captures do not keep growing native memory.